Throughout the string, vector and sequence helpers in this class, pointers are routinely cast to the exact type they already have before being passed on, for example a `std.basic_string*` recast as `std.basic_string*`, or any pointer recast to `void*` just to hand it to `delete` or `delete_array`. These casts do nothing, but they bury the casts that genuinely reinterpret memory, make every call look more dangerous than it is, and are probably flagged by analyzers as unnecessary. The code should keep the same behaviour with this noise gone, so that the remaining casts stand out.

The helpers here, such as the string constructors that zero offsets 16 and 20 and then call `fnj` and `fng` or `fnf`, the assignment and append wrappers `ffk` and `ffl`, `ffi`, the vector insert routines that call `fny` or `fpw`, and the `SetSequenceLength` callers `fjq`, `fjt`, `fjw`, all receive a typed pointer parameter. They then pass it on wrapped in a cast to that same type. `a` in `ffk` is already `std.basic_string*`, `a` in `ffq` is already `std.bx*`, and `a` in `fjq` is already `ec*`. The cast changes nothing the compiler does, yet a reader has to stop and check each one to confirm it is not a reinterpretation.

The other kind of noise is `(void*)` in front of the arguments to `delete` and `delete_array`. C# converts any pointer type to `void*` implicitly. If those functions take `void*`, the explicit cast is redundant too. The same pattern shows up in sibling files that change alongside this one, where `fnj`, `fnf`, `ffn` and `giu` receive identity-cast arguments and `delete` gets `(void*)` casts.

My approach is narrow. I drop a cast only when the expression already has the target type, or when the target is `void*` for a call that accepts `void*`. I keep every cast that genuinely reinterprets something, because those carry meaning. That includes the `(std.basic_string*)*(int*)((nint)a + 4)` that turns a stored int into a pointer, the `(std.basic_string*)(num * 24 + *(int*)a)` index arithmetic, `(std.lp*)b` in the `giu` calls, and the `(uint)` distance conversions. Rewriting the raw offset reads into typed field access would be a much larger and riskier change, and it is out of scope. I won't touch the `*(int*)((nint)a + 16)` style accesses either.

The edge case that needs care is overload resolution. `ffl` and `ffk` have overloads taking `std.basic_string*` and `sbyte*` as the second argument, plus a four-argument form. Because I only remove identity casts on the first argument, the static types at each call site stay the same, so the same overload is chosen. `delete` and `delete_array` are more delicate. If either has an overload for a more specific pointer type, removing `(void*)` could silently bind to it. I still need to look at their declarations, including the two-argument `delete(tmpThis, ptr)` used in the `finally` blocks after a failed copy into a new slot, and confirm that `void*` is the only candidate. The `!flag` guard and the `+= 24` or `+= 4` end-pointer bumps stay exactly as they are.

The other files in the set follow the same rules, except for the `empty_string` comparisons. In the `empty_string` comparisons, `(IntPtr)(*(int*)empty_string)` becomes a plain int on the right-hand side. That relies on the int-to-IntPtr conversion being available, and I should confirm it still compiles and compares the same values. The remaining call sites of `fnj`, `fnf` and `ffn` elsewhere probably carry the same redundant casts and should be cleaned up consistently, so the project does not end up half-converted.

Behaviour must not change at all. The strongest check is that the build succeeds and that the IL emitted for these methods is identical before and after, since identity and implicit `void*` conversions produce no instructions. Beyond that, the existing tests that construct, copy, assign and append strings, insert into the string and `TreeObject*` vectors (including the growth path where the slot is rebuilt from a saved index), and copy the `ec`, `ed`, `ee` and `ej` sequences should pass unchanged.